In the sending test that checks a company overview before and after a file is rejected, the local date variables have confusing names. One is `attive`, one is `passive_` with a trailing underscore because it clashes with the `passive` flag, and one is `respinte`. They read like the boolean flags next to them. Clearer names are wanted so the test is easy to read. Behaviour should stay the same.

The test uploads one file for "AZ-C", calls `CompanyOverview` and checks the three flags and the error. It then checks that the active timestamp is within the last minute. After that it rejects the file, calls the overview again, and checks that `rejected` is true and that the active and rejected timestamps are equal. The flag names `active`, `passive` and `rejected` sit right next to the date names `attive`, `passive_` and `respinte`. They are easy to mix up, and the trailing underscore exists only to avoid clashing with `passive`.

I'll give the dates a shared `data` prefix: `dataAttive`, `dataPassive`, `dataRespinte`. That marks them as dates, keeps the Italian wording the service uses, and drops the underscore. I considered renaming the boolean flags instead, but that would touch more lines and the flags already read well. Every use of the three names has to change: the declaration, both `CompanyOverview` calls with their ref arguments, and both asserts. The assertions and argument order stay exactly as they are, so the test should pin down the same behaviour as before.